When a test fails partway through, it never reaches `TestSetup.EndGame`, so its application game object stays alive. The next test that starts a game then runs on top of that leftover application. One failure should not spill into later tests. Each test should start from a clean application.

`StartGame` always creates a new "Application" GameObject and stores it in the static `TestSetup.applicationObject`. `EndGame` runs the engine loop once, then destroys that object, but it leaves the static field set. Tests such as the guardians and colony tests call `EndGame` as their last statement. When an assertion throws before that point, the old application is never destroyed. The next `StartGame` then overwrites the reference, and the old object is left running beside the new one.

A try/finally in every test would also work, but it has to be repeated in each test and is easy to forget. I would rather have `StartGame` check the field and call `EndGame` first when it is not null. For that to work, `EndGame` has to set the field to null after destroying the object. Otherwise the check could never tell a leftover application from one that was already ended.

A test should pin down two things. A second `StartGame` without an `EndGame` between them should still give a working game. Calling `EndGame` and then `StartGame` normally should not destroy anything twice.